Several controller actions in the floor time zone service, and in sibling services for device holiday groups, input time zones and holidays, store the awaited result of ReturnValidationError in a throwaway local with names like r8, r12, c2 or ret2, and then return it on the next line. These numbered temporaries add noise and make the early-exit validation paths harder to scan. The wanted outcome is that each validation failure returns the error directly, while every response, message and check order stays exactly as it is today.

In the floor time zone controller there are five early exits. One fires when PartitionIds is null or empty. One fires when a name is already used in a partition (case-insensitive, ignoring deleted rows). Two fire when Validate(result) fails, one in each update path. The last fires when a zone is in use and cannot be deleted. Each exit awaits ReturnValidationError into a local (r8 through r12) and returns that local straight away. The local is never read, logged or inspected, so it exists only as an extra statement. The numbered names are unclear, and the same habit repeats in the device holiday group, input time zone and holidays services.

I will collapse each pair into a single "return await ReturnValidationError(...)". I am keeping the await rather than returning the task directly. Each call sits inside a using scope for the db context, and with the await in place the context is still alive while the error is built. The arguments do not change, so the ValidationResult messages and member names stay the same, and so do the PartitionRequired, NameInUse and TimeZoneInUse keys. Where a trailing comment such as "invalid model" sits on the old return line, I move it onto the new combined line so it is not lost.

Nothing else in the controllers has to change. Callers see the same ActionResult, and the order of checks is untouched, so the partition check still runs before ValidatePartitionSelection and the name checks. Existing tests should pin this down. They should confirm that an empty partition list, a duplicate name, a failed model validation and a delete of an in-use zone each still return the same validation error as before. They should also confirm that no activity entry is created or saved on these paths.